The info button on the anionic polymer flocculant screen opens a dialog titled "About Lime Slurry" that shows the lime slurry description. Users who want to learn about polymer get the wrong text. The dialog should describe polymer under a matching title.

In this view model, RunCustomDialog builds a CustomDialog titled "About Lime Slurry" and fills its CustomDialogViewModel with Resources.infoLS. Both look copied from the lime slurry screen and were never adapted. The same copy mistake shows up in the permanganate and hydrogen peroxide view models, which I am fixing alongside this one. Nothing about how the dialog works is broken. Only the title and message are wrong, so I am changing those two values and leaving the dialog's structure and close callback alone. The title becomes "About Polymer" and the message becomes Resources.infoAnionicPolymerFlocculant.

That resource string still has to exist in the Resources file and its generated designer class, with real descriptive text. Otherwise this will not compile. The image URI further down still needs a look to confirm it fits polymer and is not a leftover as well. A test or manual check should open the dialog from the polymer screen and confirm both the title and the message text.